Each test class in the Tests project carries its own copy of the reflection helpers for reaching Program's static members, and the copies have drifted apart. The tests should share one consistent way to get, set and call these members, so that helpers stop diverging between classes.

In ExtrasTests today there is a private ANY binding-flags constant plus Get, Set and a Call that only finds parameterless methods, by passing Type.EmptyTypes. Other test classes repeat the same trio in different forms. PlayMenuTests and EndTests look up with Type.EmptyTypes, while SettingsTests, SaveLoadTests and PlayTests call GetMethod(name, ANY) with params arguments. That form probably throws an AmbiguousMatchException once Program has overloads. SettingsTests and SaveLoadTests also each carry a DatFolder that emits a throwaway entry assembly.

I'll move all of this into one static Reach class and bring it into each file with "using static Tests.Reach", so the existing calls compile unchanged. Reach.Call picks the method by name and number of arguments rather than by exact types. That covers both the parameterless uses and the argument-passing ones. Two overloads with the same arity would still resolve to whichever comes first, which I accept for now. In ExtrasTests only the local helpers go; the test bodies remain as they are. I'll run the whole suite to check that behaviour is unchanged.